When a recompiled function returns by popping the program counter, it sets the CPSR Thumb bit from R14. It should take that bit from the address actually returned to. If R14 and the popped return address differ in bit 0, the caller resumes in the wrong instruction set.

At the end of these functions, the epilogue clears CPSR bit 5 and ORs in bit 0 of ctx.R14. The comment says the bit is copied from bit 0 of R14. Here, though, the return address is the value loaded into PC, which the function holds in a local such as __t33984785 or __t33985067. R14 only tells us where the function was called from. It can hold something else after the pop or after an indirect or tail jump. Either way the interworking state comes out wrong. The fix is to read bit 0 from the popped-PC local instead. The mask, the shift and the 0xFF write mask stay as they are, and I'll reword the comment to say "return address".

This same epilogue pattern probably appears across many function files, each with its own local name for the popped value. Every site needs the same substitution. A test should return through a function where R14 and the popped PC differ in bit 0, and check that CPSR bit 5 follows the popped value.